The test helper `Run` takes its event check as a `dynamic` callback, so a mistyped property name or a wrong comparison only fails when the test runs. The checks should work against a typed JSON object instead, so errors show up at compile time and the assertions read clearly.

Right now `Run` takes an action and an expected version. It records `Service.Events.Count`, then calls `InstallerHost.Program.Run` with `/VERSION=` plus the version and `/PACKAGE=PERMACHINE`. Each event recorded by the meeting service then goes to a `Func<dynamic, bool>`. Because the parameter is dynamic, every lambda that callers pass in is bound at runtime. That means typos, and the odd behaviour of comparing a JValue to a string, are hard to spot. The events are probably parsed with Json.NET already, so their real runtime type is likely a `JToken` anyway.

I plan to change the delegate to `Func<JToken, bool>` and import `Newtonsoft.Json.Linq`. I'm not wrapping events in a custom DTO. That would take much more work, and the tests mostly peek at a few fields. I still need to look at how the events are stored and passed into `check`. If they are a different type, they need converting. Every caller lambda also has to change from member access such as `e.action` to indexer access with `.Value<string>()` or an explicit cast. A test should confirm that the existing checks still pass for the action and version, and still fail when either one does not match.